The main window has no way to refresh the reference data the program uses: name titles, tambon/amphoe/province places, postcodes and other data fixes that come from the RD web service. Users need to pull these down from within the application without first picking a unit, because the data is shared and not tied to any unit. Selecting such a page must not trigger the "please choose a unit first" warning. Separately, when that warning fires for another page, the jump back to the Units page should reliably take effect rather than being undone by the tab switch still under way.

Today frmUnit has one tab page per job. The selection handler reloads units when the Units page is chosen. For every other page it checks Program.Current_Unit. When that is null it shows the warning "กรุณาเลือกหน่วยงานก่อน" and sets tabMain.SelectedTab back to tabUnit right there. The class comment says every page but Units works on the current unit. There is no page that fetches the shared lookup tables from the service.

I am going to add a page hosting a user control, ucUpdateData. It calls CallWebService for titles, places and postcodes, runs the other-data SQL, and stores everything through Program.rdbDao. None of that touches Program.Current_Unit, so the selection handler has to let this page through the same way it lets Units through. I'll add an early return right after the Units branch, before the null check. I'll also update the class comment, because it would otherwise be wrong. The page is wired like the others: a TabPage, a docked control, added to tabMain after tabSignature, with the same Suspend/ResumeLayout pair and the same 836×570 size and location as its siblings. Its TabIndex is 5 and its text is "ปรับปรุงข้อมูล".

While I'm in the handler, the redirect to Units is fragile. Setting SelectedTab from inside the selection event for a tab that is still being selected can be overridden by the selection finishing. The user then sits on a unit-dependent page with no unit. Posting the switch with BeginInvoke lets the current selection complete first, and then Units gets selected. The other option would be cancelling the selection in a Selecting handler. But that means changing which event is wired, and this handler also does the Units reload, so posting is the smaller move. One edge case: the posted call re-enters the handler for tabUnit, which reloads units. That is harmless and matches what a user click does.

Other files need work as well. The control itself needs a Start button and a progress bar with custom text. It must stop at the first list that returns an error or no data, before truncating that list's table. That way a failed call leaves that list's existing table intact, and a partial truncate-and-fail of that table is avoided. The DAO methods it calls also need to be present. They are truncate, insert and update for titles and places, truncate and insert for postcodes, and updOtherData. I still need to look at those.

Tests should pin down three things. First, a full run against the stub service fills RDBTITLE, RDBMOI and MOIPOSTCODE, and answers with the success message. Lookups such as the title code and the postcode for a known place should then resolve. Second, when the service is unreachable, an already-stored title row survives and no success message appears. Third, the raw CallWebService calls return the stub's data and its error codes. The tab-selection behaviour is harder to test directly. It is probably worth at least checking by hand that Update opens with no unit, and that other pages bounce back to Units.